Flattening a signature form field breaks on some drawn signatures. If the signature has no points, flattening throws. If every point sits on one vertical or horizontal line, or is a single dot, the scaling divides by zero. Flattening should handle these signatures cleanly instead of crashing or producing non-finite coordinates.

Today the method gathers every x (even index) and y (odd index) value across Signature.PointsCollection and takes Min and Max of each to normalise the points into the field bounds. The existing comment already names both failures. Min and Max throw on an empty sequence. When maxX equals minX or maxY equals minY, the ratios that follow divide by zero, which for floats yields infinity or NaN rather than an exception. An empty collection, or one whose inner lists are all empty, hits the first. A single tap or a perfectly vertical or horizontal stroke hits the second.

I will return early when the flattened collection has no values, because there is nothing to draw. For a degenerate axis I will widen the range by 0.5 on each side rather than special-casing the ratio math, so the later code stays unchanged and the stroke lands centred on that axis. I also need to update the comment. Tests should cover an empty collection, a single point, and a purely vertical and a purely horizontal stroke, checking that nothing throws and that the output coordinates are finite.